The eater does not settle properly when it wraps around a corner onto a moving wall. On the right and left walls it never snaps to its upright orientation, so it ends up slightly tilted. On the ground it can snap flat even when the ground is not moving. Separately, when the eater moves counterclockwise, it often picks the wrong neighbouring block as the next surface and jumps to a block that does not continue the edge. The eater should snap cleanly only when the surface is actually moving, and it should follow the correct adjacent block in both directions.

The corner-rotation code in EaterBehaviour reads rotBefore and rotAfter from transform.rotation.z. That value is the z component of the quaternion, not an angle, so it always lies between -1 and 1. For the ground case, only the sign matters. The quaternion's z component probably changes sign as the rotation passes through identity, so that part of the test roughly works. For the walls, though, the code compares that component against PI_1_2 and PI_3_2. These are presumably half-pi and three-halves-pi in radians, and a value bounded by 1 can never cross them. That is why the wall snap never happens. The snap target is also wrong. Quaternion.Euler expects degrees, but it receives the raw radian constant, so even a triggered snap would land at about 1.57 or 4.71 degrees rather than 90 or 270.

My plan is to read the real angle before and after RotateAround from rotation.eulerAngles.z, divide by DIV_180_PI to get radians, and compare those angles against the wall thresholds. For the snap itself, I'll multiply the radian constant by DIV_180_PI to get back to degrees. This depends on DIV_180_PI meaning 180/π. GhostBehaviour currently multiplies eulerAngles.z by it to build currentAngle, which is inconsistent with that meaning, so I'm switching it to a division to keep one convention. I'm keeping the quaternion-z sign test for the ground, because a sign flip around zero is exactly what that test needs. An angle comparison there would have to deal with the 0/360 seam.

The ground condition also has a grouping bug. It reads as "gotta move and crossed one way, or crossed the other way", so crossing zero in one direction snaps to identity even when GroundMovement is not moving. I'll put both crossing directions inside the GetGottaMove() conjunction so that neither direction bypasses it. The wall branches already nest their crossing test under the WallMovement GetGottaMove() check, so they only need the angle fix.

The neighbour search has a similar bug in four places. Each test has the form (clockwise && A) || (!clockwise || B). That means that whenever clockwise is false, any block sharing the matched edge is accepted, whatever its position. The intent is plainly symmetric: clockwise requires one extent comparison and counterclockwise requires the opposite one. So in each case the second disjunct should be !clockwise && B. The four cases are the shared max.x edge, the min.x edge, the max.y edge and the min.y edge, each with its own pair of comparisons, and I'll keep those comparisons exactly as they are.

eulerAngles.z wraps between 0 and 360, and I still need to check how that interacts with the wall thresholds. A step that crosses the seam, for example from just above 0 to just below 360, can look like a crossing of PI_3_2. I should confirm whether the left-wall branch can be reached at that moment. The right-wall threshold sits far from the seam, so it should be unaffected. The ground branch avoids the problem by using the sign test. Since the snap fires on a crossing rather than on an exact match, a large Time.deltaTime step still triggers it.

For testing, I'd pin down these cases:
- With the ground stationary, a rotation through zero in either direction leaves the eater's rotation untouched. With the ground moving, the same rotation snaps it to identity.
- Rotating past 90 degrees next to a moving right wall, or past 270 next to a moving left wall, ends with eulerAngles.z exactly 90 or 270.
- In counterclockwise mode, when two blocks share an edge with the current one, only the block extending in the counterclockwise direction is chosen.
- The same layout in clockwise mode picks the other block.
- A ghost's currentAngle is in radians.